On the second generation level controller (MetV2, 162340), the well adjustment and empty distance pages should work online. Each page should show the physical value its measuring point currently measures, read from the controller. Apply should take that value into the data set. For the well adjustment, the stored value is the lowering depth plus the measured distance, and the following download should write it to the controller. The empty distance page should store the measured distance and write nothing to the device.

The test I'm adding drives both pages through an online session against a simulated FieldDevice whose measuring points report 3.5 among their values. It waits until the page text contains "3.500", then calls Apply. For the well adjustment it expects the stored data set to hold 15.5 in FbAdjustMaxPhysical (FB block 1, falling back to the plain variable). With a lowering depth of 12 m that is 12 plus the 3.5 measured. It then waits for pendingCommJob to clear and checks that the device holds "15.5" under the escaped parameter 120[1,4]. For the empty distance page it expects LinAssist_ActualDistance to be "3.500" and nothing written to that parameter. My working assumption is that the pages currently have no online measured-value job, or one that doesn't reach the controller, and that Apply doesn't map the value onto the adjustment. I'll check that against the page code before changing anything.

The work outside this file is to have both pages start a measured-values job when opened online. The page then shows the value and, on Apply, writes it into its variable: the sum into the adjustment for the well page, the raw distance for the empty distance page. The family's description has to map the adjustment to 120[1,4] so the download writes it. The edge cases are a job that never returns, which is why the test has a timeout, and the empty distance page not triggering any write. The test pins down the displayed text, the stored values and the written bytes.